LIRA plate reinforcement imports into the wrong layers. As2 lands on bottom Y and As3 on top X, but LIRA's order is As1 bottom X, As2 top X, As3 bottom Y, As4 top Y. As a result, zones, layouts and steel totals for top X and bottom Y are swapped. Imported values need to go to the layer LIRA means.

The RebarRec comment and the grid filling in the cell loop both assume As1 bottom X, As2 bottom Y, As3 top X, As4 top Y. Each element's As2 is kept-maxed into asyBot and As3 into asxTop. That is the cause: LIRA's second column is top X and its third is bottom Y. So the middle two layers have their demand swapped, and the wrong layer gets zoned. The fix is to feed As2 into asxTop and As3 into asyBot. As1 and As4 stay where they are, and the comment is corrected to match.

The layer-numbering helper used for zones, ModelLayerIndex, follows the same wrong order. It has to swap TopX and BottomY to 2 and 3 so labels and lookups stay consistent. Tests should pin a table where As3 alone is large and check that the resulting zone appears in bottom Y, not top X. Expected steel weights for the sample tables shift accordingly.